Moving a site between servers misbehaves in two ways. First, when the destination server is told to begin the move, it is given its own address rather than the address of the source server it has to pull the site from. Second, once a move has been flagged as in progress, a failure leaves the site stuck with that flag: either the destination answers with a non-OK status or an exception is thrown. Later move attempts are then refused. Moves should point the destination at the source, and a failed move should leave the site idle so it can be retried.

Today internalMoveSite calls move_begin_moving on destServer.IP and passes thisSiteSettings.MoveDestIP as the address argument. The comment above that call says MoveDestIP was set from destServer.IP just before, so the destination is being handed its own address. The destination needs the address it fetches the site from, which is sourceServer.IP. I'll pass that instead, keeping the same null-to-empty handling and quote doubling used for the path in the destination check. I'm not going to rework MoveDestIP itself. Other code probably relies on it still being the destination, and that is worth a look.

The second problem is state. Earlier in the method the site settings are saved with CurrentAction set to "Moving". The code that refuses a move when CurrentAction is already set probably lives elsewhere, but that is the apparent reason later moves get rejected. When the status row from move_begin_moving isn't "OK", the method returns the status without clearing the flag. In that branch I'll set CurrentAction to "" and save before returning. The catch block is harder, because an exception can be thrown before the settings were even loaded. So I initialise thisSiteSettings to null, which also satisfies definite assignment for its use in the catch. I only reset when the object is non-null and CurrentAction is "Moving". That way an exception during loading, or before the flag was set, doesn't overwrite some other action. If the Save call in the catch throws, it escapes the handler. I accept that for now.

Tests should pin down three things. The query sent to the destination contains the source IP, quoted. A non-OK status leaves CurrentAction empty and the status string returned. An exception raised after the flag is saved ends with CurrentAction cleared and an "ERROR: " message returned.